The startup code of the ConfigGen UI is hard to read because its local variables have meaningless or misleading names. The auto-update check reads a config setting into `v1` and an environment variable into `v2`. `CheckInstalled` reads `checkInitDirectory` into `v`, then ignores it and looks the setting up a second time. `LoadSettings` calls the upgrade file name `appname`. I want these locals to say what they hold, and the duplicate lookup gone, so the precedence and fallback rules are easy to follow. Behaviour must not change.

Right now the startup path in this class reads `configGenAutoUpdate` from `ConfigurationManager.AppSettings` into `v1`. It then reads the `ConfigGenAutoUpdate` environment variable into `v2`. Each value is passed to `bool.TryParse` only when it is not null or whitespace, so the environment variable wins when it is set. A value that fails to parse leaves `bCheckUpdate` false. The names `v1` and `v2` say nothing about which source is which, and that ordering is the whole point of the block. The comments already explain the override. Names like `autoUpdateSetting` and `autoUpdateVariable` let the code say the same thing on its own.

`CheckInstalled` has the same naming problem and one small redundancy. It stores `checkInitDirectory` in `v` and checks that for whitespace. Then it calls `ConfigurationManager.AppSettings["checkInitDirectory"]` again inside `TryParse` instead of using the value it already has. I'll rename it `checkInitSetting` and parse that variable. This makes the guard and the parse refer to the same value, so a reader doesn't have to wonder whether they could differ. Behaviour stays the same: unset means check, and an unparsable value turns the check off, as the comment says.

In `LoadSettings`, `appname` holds the literal "upgrade.xml", which is a file name and not an application name. Renaming it `upgradeXml` removes the misleading hint. The path still combines `AppDomain.CurrentDomain.BaseDirectory` with that name, and a missing file still throws at `File.OpenRead`. I'm not restructuring anything, such as pulling the flag reading into a helper. The aim here is clarity with no behavioural risk, and a helper would touch control flow.

All of these are method-local, so nothing outside the file should need updating, and the config key and environment variable names stay exactly as they are. A test, if the flag logic is ever extracted, should pin down three things. The environment variable overrides the setting in both directions. A garbage value yields false. An unset `checkInitDirectory` leaves the install check on.